The Excel import code builds with a set of avoidable compiler warnings and leftover noise. Several catch blocks declare an exception variable that is never used. Loops over lists of strings call ToString() on values that are already strings. The Excel application object gets cast to the type it already has. PartImporter.ModifyParts keeps a return flag that is never changed.

I want this cleaned up so the warning list shows only real problems, with import behaviour unchanged. Every error message, header rule and return value should stay exactly as it is now.

The ExcelImporter has several catch (Exception e) blocks: in the sheet loop, in the outer handler, in gethead and in the per-cell parse. None of them reads e. Each one only fetches the localized "ms_TableFormatError" text, sometimes with row and column added, and shows it through fFrmMain.ShowMessageBox. The unused variable is what the compiler warns about. I will drop the name and keep catch (Exception). I will not narrow the exception type, because these handlers are the user's only report of a bad table, and catching less would change behaviour.

In gethead and in the row parser, the foreach runs over a List<string> (or similar string data) and then copies each item through ToString() into a second local. I will name the loop variable lcHead and lcColumnValue directly so the rest of each body reads the same. There is one difference to check. ToString() on a null entry throws, while the direct variable simply carries the null on. In gethead the null would then fail the == "" test and go on into header mapping. I need to confirm that the row lists are filled from cell text that is never null. If they are, nothing changes. The comment about HeaderList being indexed outside the try, and the column-count agreement with loopColumns, stays as it is.

In the open routine, loExcel is cast to Microsoft.Office.Interop.Excel.Application only to set Visible. The next statement already calls loExcel.Workbooks.Open without a cast, so loExcel probably already has that type. I will set loExcel.Visible = false directly. The workbook opens in the same place, so the finally block still closes it when the sheet list comes back empty.

In PartImporter.ModifyParts, xReturn is set to true and never assigned again. I will return true directly. Callers see the same result.

A test should pin down what users see. Header mapping must still stop at the first empty header cell. A malformed cell must still produce the message with 1-based row and column. A broken sheet must still show the generic table-format error. ModifyParts must still return true after SetComplete. The build should also no longer show the unused-variable warnings in these files.